Each chat request sends the whole visible conversation to the model, however long it gets, and ignores the configured number of history turns. Nothing from earlier, ended sessions reaches the prompt either, so the mascot forgets what past conversations were about. The request should carry only the configured number of recent turns, plus short summaries of the character's few most recent finished sessions. Also, when a failure can only be fixed in settings, the user just sees an error balloon and has to find the settings window alone. In that case the settings window should open and come to the front.

Right now `ChatViewModel.SendAsync` rebuilds the history from every entry in `Messages`. An entry whose speaker is "あなた" becomes a user turn and anything else becomes an assistant turn, and the whole array goes into `BuildRequest`. So the request grows without limit as the session goes on, and `_settings.Ai.HistoryTurns` has no effect here. The prompt context gets pinned and recalled memory facts, but nothing about earlier sessions. That is true even though the conversation service already stores a title and summary per session.

For the history cap I take the tail of `Messages` with `TakeLast`. The new user message is already the last entry, so a limit of n turns means the previous n−1 exchanges plus the new message, which is 2n − 1 messages. I wrap it in `Math.Max(1, …)` so that a setting of zero or a negative value still sends the new message instead of an empty history. If the displayed messages strictly alternate, an odd count means the window starts on a user turn. If an earlier failed send left a user message with no reply, the window could start on an assistant turn. That is probably acceptable, but it is worth remembering. Trimming inside the view model keeps `PromptBuilder` unaware of the settings, which seems simpler than passing the turn count down.

For past sessions I want `PromptContext.SessionSummaries` filled from the repository, because it owns the session rows. The new repository method returns "Title: summary" for the character's latest ended, summarized, not-deleted sessions, newest first. SQLite cannot order by `DateTimeOffset`, so the method filters in the query and sorts by `EndedAt` after loading. I ask for three. `IConversationRepository` is scoped, so the call needs the async scope. Today that scope is created only after `BuildRequest`, so I move `CreateAsyncScope` to the top of the try block, ahead of recall. The scope still covers the whole send, including the periodic memory work, so the existing comment stays true. It just sits earlier. The current session has not ended, so it never appears among its own summaries. I pass the request cancellation token so that a cancelled send also stops the lookup.

For errors, `ChatErrorPresenter.Present` is the place that decides what a failure means to the user. I rely on an `OpenSettings` flag in its presentation and, when it is set, call `Show` and `Activate` on the settings window. `Activate` is there because the window may already be open behind the mascot. This means injecting `SettingsWindow` into the view model's constructor, along with a `DesktopMascot.App.Views` using. The DI registration has to supply it, so that still needs a look. The window has to be a single instance that survives being hidden; if closing it disposes it, a later `Show` would throw. The balloon still shows the failure message first, so the user sees why the window opened.

Other code has to follow. The repository interface gets the new method with doc comments, and every implementation or test double of `IConversationRepository` needs it. The prompt builder needs to render the summaries under a heading. The presenter needs to set `OpenSettings` for the failures that only settings can fix. Anything that constructs `ChatViewModel` by hand needs the extra argument.

Tests should pin down the repository ordering and filtering. With four ended and summarized sessions, one still open and one ended without a summary, asking for three should return exactly the newest three ended, summarized ones, newest first, formatted "Title: summary". An end-to-end check should end a summarized session and assert that the system prompt contains the summary line under "# 前回までの会話の要約". The history cap is worth covering too, including a zero setting still sending the single new message.